Searching for a star by its proper name in the Find Target window is unreliable. A name is only found when the star also sits in the bright-star catalogue and its "HR n" number can be tied to that name, so some named stars never turn up. Typing a common name such as "vega" should list the star with its J2000 position, so it can be selected or sent to the mount with Goto, whatever its HR entry says.

In `FindTargetForm`, star names only reach the search through the bright-star loop. On first use it loads `_brightStars` and calls `DorrovanStarNames.Load()`. Then, for each `Star`, it parses the text after the first three characters of `star.Name` as an HR number and looks it up in `DorrovanStarNames.HrDesignationToStar`. When that works, the result is labelled "Name (HR n)" and matched. So a named star is searchable only if it has an HR entry, that entry is loaded, and the number parses. Anything outside that mapping cannot be found by name. I will search the named-star list directly instead, in its own loop, labelled "Star". Its position comes from the entry's own `RaDegs`/`DecDegs`, converted through `Angle.FromDegs` into `RaDec.FromRads`. The bright-star loop then goes back to plain "HR n" matching, with and without the space, and keeps its magnitude label. I prefer this to patching the HR lookup because the lookup is the very dependency that loses names.

The trade-off is that a star can now appear twice, once by name and once as "HR n". A search for "HR n" no longer shows the proper name alongside it. `StarNames.Load()` runs on every search rather than once with the catalogue, so I still need to check that it is cheap or guarded when called repeatedly. The class summary needs rewording to match. A test should open the form, type "vega" into `textBoxSearch`, and check that a result appears. It should then check that selecting it raises `RaDec2000Selected` and that Goto moves the simulated mount there.